When one of the protocol servers fails to start, MailStore::Start() bails out before the POP3 sync is started. The following Stop() then finds the sync not running and shutdown becomes inconsistent. The sync should already be running whenever Stop() is reached, including after a partial startup failure.

MailStore::Start() logs, runs PreStartCheck() for folder repair, brings up the protocol servers, then calls mMailBoxRepository.Start(). Only after all of that does it call mIxmerenPOP3Sync.Start(). If any server before it throws, the sync is never started. Stop() then tries to stop something that was never started, and that probably fails or trips a state check. Stop() itself is not something I'm changing here, so I want the sync's state to be predictable when Stop() runs.

The simplest fix is to start the sync first, before PreStartCheck(). Its first pass runs minutes later, so starting it early doesn't let it touch a half-repaired store or compete with server startup. I prefer this to guarding Stop() against a not-started sync, because that would spread special cases into shutdown. A comment should explain why the sync starts first. A test should force a server start failure and check that Stop() finishes cleanly.